The alarm reaction light's show and hide code sets its transparency through a local alpha variable that is used once and then discarded, which adds clutter without meaning. Simplify it so the intent is plain, keeping the light hidden at start and the blink unchanged.

Right now Start declares a float alpha set to 0 only to copy it into color.a, and the blink coroutine does the same with alpha set to 1, then reassigns it to 0 after the 0.3 second wait. Each value is used exactly once, so the variable carries nothing the literal does not. I will assign 0 or 1 straight to color.a and keep the read-modify-write of GetComponent<Renderer>().material.color as it is, because alpha is the only channel that should change. I am not caching the renderer or the material here. That would be a separate cleanup, and I want this change to stay behaviour-neutral.

Nothing else in this class needs to change. GameManager.NotOKToExit and OKToExit, the blinkSound playback and the wait stay as they are. A check should confirm that the light is fully transparent after Start, becomes fully opaque when the blink begins, and returns to transparent after the wait, with the RGB values left untouched.